The code that finds the CG's vertical position on the frame's hole line uses the opaque locals pointF through pointF5, so it is hard to tell which point is a hole and which belongs to the vertical CG line. Give these points names that say what they are, with no change to behaviour, so the interpolation can be read and checked.

Right now the block builds five PointF values. Three come from the THX/THY hole tables: the upper hole, hole 0, and the lower hole. Two describe a vertical segment at _cgXaxis1, running from y 0 to y −10. It calls Util.LineSLineS with the segment from upper hole to hole 0 against that vertical. If the returned fraction is greater than 0.0, it interpolates singleY along that segment. Otherwise it intersects the segment from lower hole to upper hole with the vertical and interpolates along that instead. Because the locals are named pointF, pointF2 and so on, the reader has to track their indices back to find out which segment each call uses. That is the only problem here.

I'll rename the locals to upperHolePoint, hole0Point, lowerHolePoint, cgVerticalTop and cgVerticalBottom. I'll leave the arithmetic, the argument order and the fraction > 0.0 test exactly as they are, because this is meant to be a readability cleanup and nothing else. Pulling the intersection logic into a helper would be a larger change than this needs. The sibling renames in the rigging and drawing code follow the same pattern. A test should check that singleY is unchanged on both branches: when the upper–hole0 segment crosses the CG line, and when the fraction is not positive and the code falls back to the lower–upper segment.